In the simple production stock-return submit method, the bill-flow list fetched from the repository sits in a local variable named just `e`. That hides what it holds and makes the method harder to read and maintain. It should get a descriptive name, and behavior must not change.

Right now the method sets tranType to "SP_OUTSTOCK" and asks _selBillRepository.QuerySelBill for the bill-flow records of request.orgID. It keeps the result in a variable called `e`. If that result is null or empty, the method returns a failure saying the matching in/out-stock flow was not found. Otherwise it sets request.TranType and passes both request and `e` to _simpleProductionRepository.SimpleOutStockSubmit. A one-letter name like `e` usually means an exception or an event argument, so a reader can easily take it for the wrong thing.

I'll rename it to selBillList. That matches the repository and method it comes from, and it says the value is a collection. The variable appears in three places: the declaration, the null/count check and the submit call. All three have to change together. Nothing else in the method changes, so the existing tests should pass as they are, and no new test is needed.